The HexMF connector class no longer compiles when the project targets .NET Framework 4.8. It relies on several runtime APIs that only exist on newer .NET. We need the connector to build and run on net48 as it does on the modern target. The observable behaviour must stay the same: cancellation is honoured on remote calls, dispose waits a bounded time for the listener to finish, disposed-object errors are reported the same way, and tip data is still loaded with at most the configured number of concurrent requests.

Four places in the connector use APIs that net48 does not have. `ThrowIfDisposed` calls `ObjectDisposedException.ThrowIf(..., this)`. Both dispose paths bound the wait for `listenCompletion` with `Task.WaitAsync(TimeSpan)`. `LoadProbesAsync` fans out tip requests through `Parallel.ForEachAsync`, with `MaxDegreeOfParallelism = MaxConcurrentTipRequests`. The remote call goes through `_jsonRpc.InvokeAsync<JToken>(method, cancellationToken)`. With that overload the token probably ends up treated as an RPC argument rather than as the cancellation signal. `InvokeWithCancellationAsync<JToken>(method, null, cancellationToken)` states the intent unambiguously on every target.

Each replacement has to keep what callers see. For the disposed check I throw `new ObjectDisposedException(GetType().FullName)` behind the same `Volatile.Read(ref _disposed) != 0` test. That gives the same object name that the `this` overload reports.

For the dispose wait I use `Task.WhenAny(listenCompletion, Task.Delay(2 s))`. There is a small difference here. `WaitAsync` threw on timeout or on a faulted listener, and the surrounding catch swallowed it. `WhenAny` simply returns. Either way dispose moves on after at most about two seconds. I keep the try/catch, since it does no harm.

For tip loading I cap concurrency with a `SemaphoreSlim(MaxConcurrentTipRequests)` and run one task per tip under `Task.WhenAll`. Each task waits on the semaphore with `cancellationToken`, calls `LoadTipDataAsync` with the same token, and releases in a finally. Results still go into `collected` from several tasks at once, so that collection has to stay thread-safe; I should confirm its type. The sorting and grouping afterwards stays as it is.

The concurrency change has a few edge cases to think through:
- `Parallel.ForEachAsync` cancels its internal token and stops starting new items once one body throws. With `WhenAll`, tips that are already waiting still acquire the semaphore and run.
- `WhenAll` then rethrows, so a lost connection or a cancellation still ends `LoadProbesAsync` with an exception, and `Probes` keeps its previous list.
- Waiters blocked on the semaphore see cancellation directly.
- `RemoteInvocationException` is still handled per tip inside `LoadTipDataAsync`.

A test should pin down several things:
- No more than `MaxConcurrentTipRequests` tip calls are ever in flight.
- Cancelling mid-load surfaces an `OperationCanceledException` and leaves `Probes` unchanged.
- A per-tip remote error only drops that tip.
- Calling into a disposed connector throws `ObjectDisposedException`.
- Dispose returns within roughly two seconds even if the listener never completes.